After a deployment, the client cannot tell whether the server it talks to matches the database version, meaning the latest recorded build and patch. Authenticated clients need a way to ask whether the system is still waiting for its update, so they can hold off or warn users until the versions match.

The profile setting service already formats versions in other places: SetupSession writes a build number for each session, built from the assembly version as major, two-digit minor and three-digit build. Nothing exposes a plain yes/no to the client, though. I will add an invoke operation that requires authentication. It takes the wbVersion row with the highest BuildNo, computes the server's build number the same way SetupSession formats it, and returns true when either the BuildNo or the patch differs. The patch is compared against the assembly Revision. I reuse that exact format so that "same" here means the same thing it means in session setup, rather than comparing the raw Version object.

BuildPatch is nullable, so a null is treated as 0. If wbVersions is empty, First() throws, and I accept that for now. A test should check three cases: matching build and revision returns false, a differing revision returns true, and a null patch against revision 0 returns false. The client side will need to call this operation, and that still needs a look.